Text drawing items for titles, annotations and axis labels take their horizontal and vertical alignment as an enum with the unclear name gtart. Callers should pass the shared ElvaRo.RenderingDefinitions.Alignment type instead, so the intent of each call is readable and alignment uses one consistent type.

In this file, the series title's BatchTextDrawItem gets gtart.dsjjm for both alignment arguments. Nothing at the call site shows what that value means. The same pattern appears wherever BatchTextDrawItem is built: annotation shadow, contrast and row texts, band and axis titles, and axis labels. Some of those callers cast other enums into gtart. I plan to have the constructor's alignment parameters, and probably ibiwk's, take ElvaRo.RenderingDefinitions.Alignment. Each call site then passes Alignment.Center, or casts to Alignment where it now casts to gtart. Keeping gtart with a clearer member name would leave two alignment types side by side, so I prefer one shared type.

The risky part is that dsjjm has to correspond to Center. Also, the casts from m_enumLabelsPos, lmtdw.xqvow and lmtdw.xqvov depend on the numeric values of Alignment lining up with the old enum's values. I still need to check both, and to find any remaining gtart uses. A test should confirm that series titles stay centred on their point, and that axis labels keep their positions for every m_enumLabelsPos setting.